The level-map cell code for the floor button group and its level buttons is hard to follow because of one- and two-letter names. The map displayer is held as `md`, the invite character as `mc`, the chosen background as `g`, and the matching friends list as `lResult`. Anyone reading the subscription, reset and invite-placement logic has to keep translating these names. I want the names to say what each thing is, in both the button group and the individual level button, including the comments that refer to them. Behaviour must stay exactly the same.

Right now MyLevelButtonGroup stores the MyLevelMapDisplayer in a private field called `md`. SetData assigns it and passes it down to each MyLevelButton through SetInfo, first as a reset and then with a level number for each active gate. Start subscribes OnRefresh to it when it is already set, and OnDestroy unsubscribes. OnRefresh caches the result of GetInviteCharacter in `mc` and parents it under a random slot whose visualRoot is inactive. OnDisable clears `mc`. Start also picks a random background into `g` and enables only that one. MyLevelButton keeps its own `md` field with the same subscribe and unsubscribe pattern, and its Refresh collects players at level_Num into `lResult`.

Nothing is broken here, but the names hide the meaning. `md` and `mc` look alike and stand for unrelated things. `lResult` does not say these are friends on this level. So I'll rename them to mapDisplayer, inviteCharacter, shownBg and friends. The rename covers the fields, the SetData and SetInfo parameters, and every use. The comment in Start names the field, so it gets updated too.

I'm doing a pure rename and not fixing anything else in passing. The Start comment already notes that the subscription only happens if SetData ran first. Changing how or when the group subscribes would alter behaviour, and that belongs in a separate change where it can be judged on its own. Keeping this one mechanical makes it easy to review and means any regression points straight at a typo.

One thing needs care. In SetData and SetInfo the parameter gets the same name as the field, so the assignment has to be written `this.mapDisplayer = mapDisplayer`. Inside those methods, the bare name now means the parameter. That is harmless, because the parameter has just been stored in the field and both hold the same object. In OnRefresh and OnDestroy the bare name resolves to the field, as `md` did before. None of the renamed members is public or marked SerializeField, so Unity has no serialized data keyed to the old names, and prefabs and scenes are unaffected. I should still search the project for any other reference to these members, although private fields and locals shouldn't be reachable from outside.

Testing should show that nothing observable moved. A recycled cell should still reset every button and then activate the right gates with startlevelNumber plus the gate's position among the active gates. A refresh should still place at most one invite character per floor, and only on a slot without a level, until the cell is disabled. Destroying a group or button should still unsubscribe from OnRefresh. A button with no matching friends should keep any avatar it already had.